GN_FrmSelectLockedRecords refers to the locked-records data class and the access check through the short `General.` prefix. This leans on project-level imports and namespace resolution that other parts of the codebase are moving away from. Those short references are becoming ambiguous or failing to resolve. The form's loading and deleting of locked records should build and behave exactly as before.

The form uses `General.GN_LockedRecords` in two places. One is the plain constructor used to fill the grid through `Select_All`. The other is the transactional constructor that takes `sqlTransACtion` and `sqlConnection` and backs the batch delete. `DeleteRecord` also gates on `General.Functions.IsAccess(34002, True)`. Each of these depends on the compiler working out which `General` is meant. Sibling forms are already switching to full names, such as `ERP_DatabaseLayer.General.Functions.IsAccess` and `ClsGeneral.IsFormOpen`. That suggests an import or a name clash is changing, so the short `General.` form probably no longer resolves reliably.

I could add an alias or fix the project-level import, but that hides the dependency again. It also differs from how the related forms are being handled. Writing `ERP_DatabaseLayer.General.` in full at each call site is explicit and matches the other forms. Behaviour has to stay the same. The access check must still run before the selection count is read and before any connection opens. The transactional constructor must keep receiving the same transaction so all deletes commit or roll back together. `ReturnId` of -1 must still pass straight through to `Select_All`. Other forms that use the bare `General.` prefix still need a look. A build check plus a quick load-and-delete run on this form would confirm nothing shifted.